The Props test in GamePlayTests is unreliable. Its loop uses the lock prop over and over until none is left, then expects it to be paid for with diamonds from exactly 100 down to 98. But fire while the lock is active catches fish, and a level up hands out a lock and diamonds. Both the prop count and the diamond total can drift. The test should exercise pay-with-diamonds on a prop whose use does not feed back into those counts.

Right now the loop waits 310 frames and presses the ButtonItem at index 1 of the prop list, which is the lock. It then waits until DataStorage.GetUserPropCount(3) reaches max(n, 0) and m_lDiamond is exactly 100, or 98 once the props run out. The trouble is the lock itself. Locked fire catches fish, and catching enough fish can level the user up. A level up grants a lock and diamonds, so both the count of prop 3 and the absolute diamond values can move out from under the assertion. That makes the test flaky.

I'll run the loop on the freeze instead: the button at index 2, prop id 4. It also lasts 10 s, so the 310-frame wait still fits. I'll also stop asserting fixed diamond totals. I'll record m_lDiamond before each press and expect it to be unchanged while props remain, and 2 lower once n goes below zero. That covers the 2-diamond price without depending on the starting balance. I'll update the comment above the test to say why the freeze is used and not the lock.